The Shifter drone combat tests reset the global random seed after every test, although each test already seeds its own scene. That hidden teardown is redundant and touches shared state other tests use. Each test should depend only on the seed it passes in.

Right now ShifterCombatTests implements System.IDisposable, and its Dispose calls UnityEngine.Random.InitState(12345). The comment says this is so later tests roll as in a fresh run. But Boot(config, seed) already builds a fresh scene whose random rolls start from the seed it is given, and that seed is what picks the attack. So every test in the class sets its own starting state, and the reset afterwards adds nothing for this class. It also writes to global generator state once each test ends. If other test classes run at the same time or rely on that state, a reseed in the middle of their run could probably make their rolls hard to predict. I am not certain of that, and it is worth checking how the runner schedules classes.

The fix is to drop the IDisposable interface and the Dispose method, and keep the seeding in Boot. I am not adding a matching reset at the start of each test, because Boot already does that job. I still need to check that every test here goes through Boot with an explicit seed rather than relying on leftover state. I should also check whether any other test class quietly depended on this class reseeding to 12345. The existing tests should still pass unchanged, whatever order they run in.